The customer balance report has fallen behind the payment modes the till now uses. It still filters bills and returns on the old "adjusted in bill" settlement. Bills paid from a staff member's salary still count against the customer, though payroll recovers them. Returns kept as store credit do not lower what the customer owes. The report should leave salary bills out and count credit returns. Each customer row should give phone, amount billed and amount settled, laid out like the supplier balances. The call should be named and ordered the way the other balance calls are.

Today GetCustomerBalancesAsync reads three sources through the no-tracking context and joins them in memory: sale bills, sales returns and collections. It keeps bills that have a customer and a PaymentMode other than AdjustedInBill. It keeps only returns whose RefundMode is AdjustedInBill. For each customer it works out bills less returns less cash received less collections, counts every document, and builds a PosPartyBalance from id, name, balance and that count. The cancellation token comes before the optional customer id, so a caller who wants one customer has to pass the token first or name the customerId argument.

The filters express the old settlement idea. A bill taken from salary is owed by the staff member through payroll, not by the customer, so it has to be excluded. The statement query is moving to the same PaymentMode.Salary exclusion, and the two have to agree or a customer's statement and balance will disagree. On the return side, the refund that stays on the customer's account is now PaymentMode.Credit, used as the RefundMode, so that is the only return that should reduce the balance. Returns refunded any other way stay out. The supplier balances now build PosPartyBalance as id, name, phone, billed and settled. So I build the customer row the same way: bills total as billed, and returns plus received plus collections as settled. The worked example in the comment still holds: 1000 billed, 200 received, a 100 return and a 300 collection come to 1000 billed and 600 settled, leaving 400. The balance is probably derived inside PosPartyBalance, which I still need to check. The document count goes away because the record no longer carries it. Any screen that showed a transaction count needs a look.

I rename the call to CustomerBalancesAsync to match SupplierBalancesAsync and StatementAsync. I also put the optional customerId before a defaulted cancellation token, so "all customers" is just the context. Every caller of the old name must be updated, and any that passed the token positionally too.

The salesman summary further down reads SaleBill totals per salesman. The build now uses SalesByStaffAsync in the staff file, which has changed its grouping key to StaffKey and defines its own SalesmanName helper there. Leaving the old summary compiled would probably clash with those helpers and duplicate the report. I fence it out with a conditional symbol rather than maintain two salesman reports. A short note points to SalesByStaffAsync.

Edge cases to keep: bills with no customer stay excluded, and a null customerId still returns every customer. A customer with only a credit return and no bills should show zero billed and a positive settled amount. Tests should show four things. A salary bill does not move the balance. A credit return lowers it while a cash-refunded return does not. Billed and settled reproduce the 1000/600 example. Filtering by one customer id returns only that customer's row.